The per-second countdown callback for an incident timer stores the remaining time in a local variable named `num`. That name says nothing about what the value means, so the alarm-threshold logic is hard to read and review. Give it a descriptive name, and keep the alarm and indicator behaviour exactly as it is.

Inside the `Observable.Interval` subscription, `ParseTimer(this.Incendent, out num)` sets the on-screen text and writes the remaining seconds into `num`. That value is then compared against `CriticalTime` and `AttentionTime` to pick between the FFFUUUUUUUU, Alarm and Normal states. When `num <= 0f`, the callback forces `IndicatorState` to refresh via `QuestPresenter.CheckIndicator`. Because the variable is generic, a reader has to go and check `ParseTimer` to learn that it is time left rather than time elapsed. That matters, because the direction of every comparison depends on it. I'm renaming it to `timeLeft`. I could have added a comment instead, but a comment can drift away from the code, and the name sits right in every comparison.

This is only a rename, limited to this lambda. The strict `<` thresholds, the `<= 0f` check, the order of the branches and the `AddTo(_disposables)` lifetime all stay as they are. The variable is local, so nothing outside this callback has to change. No new test is needed beyond confirming that the code still compiles and the alarm states switch at the same boundaries as before.